The Pflegerechner service speaks to the shared calculation base through names that say nothing. Its contract interface derives from a generic interface called just IS, and the Bipro offer endpoint calls a base method named load that actually processes a Bipro offer and returns calculation results. Anyone reading or extending this service has to dig into the base layer to learn what these do. The shared names are being made descriptive across the project, and this service and its contract must keep compiling and behaving exactly as before. Unused imports can go as well.

Service_Pflegerechner extends S<BT_PflegeRechnerOF, calcErfassungsfeldInfos_Return_KV_PR> and implements IServiceCallConvention, IService_Pflegerechner and the generic IS<IService_Pflegerechner, calcErfassungsfeldInfos_Return_KV_PR>. The IService_Pflegerechner contract also derives from IS. In calc, the service calls doCalc with named arguments (Leistungsart, calcAddInfo, calcAddInfosMitRueckgabe), passing Leistungsart twice and a doCalcAddXTraData callback. The Bipro method calls Base<BT_PflegeRechnerOF>.load with cp, dt, Bipro and a lambda that builds a dictionary of data. Neither name tells the reader what the member is for, and load in particular sounds like a plain fetch when it is the Bipro offer path.

The generic interface becomes ICalculationService and load becomes ProcessBiproOffer in the base layer. In this file I change the base interface in the class declaration and update the load call. The contract interface needs the same base change, or the class and contract would name different interfaces. The doCalc call still uses named arguments that bind to the base method's parameter names. If those names change along with the other renames, the call stops compiling. So I pass the arguments by position in the same order: cp, dt, Leistungsart, Leistungsart, then the callback. That keeps the call valid however the parameters end up named. I still need to confirm that the positional order matches the signature, and that no overload with the same arity could now bind instead. The GlobalData and GlobalData.Kontrolle usings look unused here, so I drop them and let the compiler confirm.

This is meant to be a pure rename with no change in behaviour. A test should pin down that calc returns the same calcReturn list for a known input, and that the Bipro call returns the same dictionary as before. Any other service still implementing IS or calling load needs the same update.